The project no longer builds consistently. The world enum, the graph opcodes and the action types are each referred to by two sets of names. Some code speaks of Server and Both, while the generated component-world table still says Simulation and Everywhere. Node validation and the wire codec disagree on the opcode and action names. MovingPlatformTag lives in a graph-only namespace that other code still imports. I want a single vocabulary everywhere, and the generated tables must agree with each struct's declared World. Until then, graph baking and the server running a baked graph cannot be trusted or tested.

The generated lookup maps each serializable component's stable id to the world it belongs to. Right now most entries return DORVILINComponentWorld.Simulation. A handful return Everywhere: PhysicsWaypointElement, CursorTriggerRule, NetworkObjectIdentity, MovingPlatformTag, PhysicsWaypointFollower and MaterialSwitcherCounter. PointerHintState and UiPanelState return Client, and anything unknown falls through to None. The rest of the codebase has moved toward Server and Both. The codec already checks `command.World != DORVILINComponentWorld.Both` and `!= DORVILINComponentWorld.Server`, and the server's graph event system still passes Simulation into GraphRuntime.RunInstance. So the generated file and its callers use names that probably no longer exist on the enum, or at least disagree with the declarations.

The cause is a rename that only got halfway. I am settling on Server for what was Simulation and Both for what was Everywhere, and leaving Client alone. A one-to-one rename keeps every component in its current world, so no behaviour shifts. The new MovingPlatformTag declaration says World = Both, which lines up with its old Everywhere entry. I regenerate the table from the attributes rather than hand-editing it, or at least make it match exactly what the generator would emit. Otherwise the next regeneration would undo the work. Keeping Simulation/Everywhere as aliases would be the other route, but two names for one value is exactly what caused this drift, so I am not doing that.

MovingPlatformTag moves into DORVILIN.Core.Components next to the other core tags. Its doc comment calls it a marker for a kinematic body moved by predicted graph motion. The DORVILIN.Graph.Components import then has nothing left to provide, so the generated file and several systems and behaviours drop it. One transform system switches that import to Core.Components. I still need to check that nothing else in that namespace was being pulled in through those imports.

The same cleanup reaches the opcodes and action types. Node validation uses GraphOpcode.SetEnabled instead of SetComponentEnabled. The world range check becomes `World < Server || World > Both`, which quietly assumes Server through Both is the contiguous valid span, so I have to check the enum ordering. In the codec, ClientInitial becomes Initialization. The network rule becomes: reject RemoveComponent always, and reject AddComponent or AddBuffer unless the action is Initialization. That replaces the old Disable/Add/Resize names, and I need to make sure each old name maps to the right new opcode. Swapping Disable for RemoveComponent and Resize for AddBuffer has to be a true equivalence and not a change in meaning. The wire and enabled-flag checks that follow also need their names lined up.

There are edge cases to keep intact. The None fallback for unknown ids should stay as it is. The two Client-only UI components should stay Client. The existing Both requirement on Initialization actions should still be enforced, and networked non-initialization commands must still be restricted to Server.

A test should build a graph in code: a CraftObject node into an event node into an AddComponent node with World = Both, fed by a RotateAroundAxis data node. It then bakes that into a server world. It should assert that the baked GraphProgram is valid, that exactly one Overrides instance exists, and that after ticking the server the entity carries RotateAroundAxis. Running it against a real server world exercises the renamed worlds, opcodes and tables together.